Workshop endpoint addresses are hard-coded as string literals in several places: the extensions catalogue fetch, the download report, and the web submit and docs buttons. They should come from one shared definition, so a host change or a test doesn't need to hunt through scattered literals.

Today LauncherWorkshopClient passes inline literals to client.GetAsync when it fetches the extensions catalogue, and again to client.PostAsync when it reports a download. WorkshopPane's submit and docs buttons likewise hand literals to LauncherPaths.OpenExternal. Nothing else changes in these calls: the 12-second website client, EnsureSuccessStatusCode, the JSON payload and the cancellation token all stay as they are. Any change to the endpoints means editing every call site by hand and hoping none gets missed.

I'm putting the addresses on LauncherWorkshopCatalogParser as ExtensionsCatalogUrl, ExtensionsDownloadReportUrl, WebWorkshopSubmitUrl and WebWorkshopDocsUrl. That class already owns catalogue parsing (ParseExtensionsJson, MergeWithThemes) and the new store tests use it, so the workshop's knowledge sits in one place. I'd rather do that than add a separate settings class for four strings. The values must keep the current addresses exactly, or requests will silently go somewhere else. Tests cover parsing and merging. The constants themselves probably need no test beyond compiling.